Resetting to defaults clears the level, soft and on checkboxes for DD1 through DD3, but the fourth DD channel's checkboxes stay as they were. This leaves stale DD4 settings behind after a reset. All four channels should return to unchecked, consistently.

In Default_main, the reset routine sets Form1.Check_dd1/2/3_level, the matching _soft and _on boxes, and Check_pfm to False. It covers only three DD channels. The DD4 controls (Check_dd4_level, Check_dd4_soft, Check_dd4_on) exist on the form now, but the routine never touches them, so a reset leaves them checked. The fix is to add the DD4 counterparts next to their siblings in each group. I keep the explicit per-control style the routine already uses instead of rewriting it as a loop over control names, so it stays easy to read and matches the existing code.

It is worth checking whether other DD4 defaults, such as a level combo's enabled state, also need resetting in this routine. A test should check DD4 before the reset and assert that it comes back unchecked. Check_dd4_soft is the clear case. The test probably needs to pick the mode that makes DD4 available first (Radio_mbselect2), then click the reset button.